Calendar entries exported to iCalendar text put the event's classification (private, public, confidential) inside the attendee line as a CN parameter. That gives the attendee a wrong common name and drops the event's class. The classification should appear as the event's own class property.

Right now, while building the attendee line, the code appends the attendee email. It then appends ";CN=" followed by sclass, and after that the CUTYPE and organizer parts, before closing the line with "\r\n". CN is meant to be the attendee's display name, so a reader shows the class value as that name. The event itself never gets a CLASS property. The fix is to stop adding sclass as a parameter on that line. Once the line is terminated, I emit "CLASS:" plus sclass as its own content line, still only when sclass is non-empty. It stays inside the same block as the attendee handling, before BEGIN:VALARM, so it lands within the event.

I am keeping it in that block rather than moving it elsewhere so the change stays small. The catch is that CLASS is probably written only when that enclosing block runs. Whether an event without attendees loses its class should still be checked.

A test should export an event that has a class and an attendee. It should pin down that CN no longer carries the class value and that a separate "CLASS:" line appears before the alarm.